In the survey worksheet page, the lookups that return a `SurveyLine` store it in a variable named `transitInput`. That reads as though it were already the mapped `TransitInput`, which is confusing right where the line is passed to the mapper. Rename such misleading or one-letter locals across the mobile app so the code says what each value holds, with no change in behaviour.

Today, in two spots in `SurveyWorksheetPage`, the code calls `FindInputByReferenceAndLocation` or `FindInputByCodeAndLocation`. Each returns a `SurveyLine`, which goes into a local called `transitInput`. That local is then handed to `Mapper.Map<TransitInput>` inside a `BeginInvokeOnMainThread` callback, so the source and the target of the mapping seem to share a name. I'll rename the local to `surveyLine` in both the reference branch and the code-fallback branch. The null checks, the `found = true` flag and the call to `showTransitInput` stay exactly as they are. Both lambdas capture the local, so they must use the new name. There is nothing else to update because the variable is scoped to each block.

The same cleanup goes through other files: `d`/`g` become `textValueCount`/`loadingSolution`, `q`/`qv`/`k` become `questionKey`/`answerKey`/`valueText`, and `zero` becomes `textValueCount`. Discarded warm-up reads keep their assignments, since their comments say the reads exist to open databases. Some are probably unused, but removing them is a separate decision. This is a pure rename, so no new test is needed beyond a build and the existing flows. Looking up a marker by reference or by code should still open the same transit input.